The numeric and IP-address text boxes only check the first character of whatever is typed or pasted, so a paste such as "1a2" gets past the filter. The IP box also fails on input with an empty octet, such as two points in a row or a leading point, because it tries to convert an empty string. It can also end up with more than three points. Pasted text should be filtered as strictly as typed text, and the IP box should not fail on empty octets.

Both text-changed handlers work out an `offset` and an `addedLength` for the change. They then call `DigitMaskFilter` only on `text[offset]`. For a single keystroke that is the whole change, but for a paste it is just the first character, so anything after it is never checked. The fix is to run the filter over every character in `text.Substring(offset, addedLength)` with `All`. If any character fails, the whole insertion is removed, as happens today. I keep the current order of checks. A point at offset 0 is still caught before the double-point test, so `text[offset - 1]` stays in range. This needs `System.Linq` imported.

In the IP path, each octet from `splitValues` goes through `Convert.ToInt16`. An empty octet, from ".." or a leading or trailing point, throws. The code already rebuilds the address to strip leading zeros, so I treat an empty octet as 0 rather than adding a separate rejection path. Below that block the handler puts a point back at the caret. When there are already more than three points, no address can come out of it, so I break before the insert and leave the text alone.

Tests should paste mixed strings like "12a" and "a12" and check that they are rejected in both handlers. They should enter an IP with consecutive points and check it no longer throws. They should also try a fourth and fifth point. In a related helper, a null USB disk list should now mean the drive is treated as FAT32-compatible rather than failing.